When `LinkAllUsersToStakeholder` or `CompareMappingMetadata` is given a `CConfiguration`, it switches to that database and is supposed to switch back to the local one at the end. If anything throws in between, the other database stays active. The same happens in `CompareMappingMetadata` when there is no stakeholder metadata. Every later operation in the process then silently runs against the wrong database. Both methods should always leave the local configuration active when they return, whether they succeed, return early or throw. Exceptions should still reach the caller.

Right now `LinkAllUsersToStakeholder` calls `switchDatabaseConfiguration` when a configuration is passed, then walks the active users from `_userManager.GetActiveUsers` and calls `LinkUserToStakeholder` for each. Only after all of that does it call `restoreLocalConfiguration`. The doc comment says outright that an exception leaves the other configuration active. `CompareMappingMetadata` calls `ResetMetadata` and `SetDatabaseConfiguration(configuration)` at the top. Its only switch back to `_localConfiguration` happens inside the loop over `StakeholdersMetadata`. So several paths never restore. If `StakeholdersMetadata` is null or empty, the method returns false while still pointed at the other database. If `JObject.Parse(metadata)` or the timestamp read throws before the first iteration, the same thing happens.

The cause is the same in both methods: the restore is ordinary sequential code rather than cleanup tied to leaving the method. I will wrap each body in try/finally. The finally block restores whenever a configuration was passed, using `restoreLocalConfiguration` in the first method and the `ResetMetadata` plus `SetDatabaseConfiguration(_localConfiguration)` pair in the second. A catch-and-restore would also work, but it would have to rethrow and repeat the restore on the normal path. The finally form keeps exceptions and return values exactly as they are, and the early `return true` inside the loop still passes through it. I will rewrite the `LinkAllUsersToStakeholder` doc comment to say the local configuration is restored even on an exception.

The in-loop switch back in `CompareMappingMetadata` stays as it is. The finally block does not depend on it. On a path that already restored inside the loop, the finally simply calls `ResetMetadata` and sets the local configuration a second time. I expect that to be harmless, but whether calling `SetDatabaseConfiguration` twice with the same value has side effects still needs a look. The existing comment about only the first rule coming from the other database describes a separate problem. I am not touching it here, and it deserves its own look.

There are two edge cases. First, if `switchDatabaseConfiguration` itself throws, the finally still calls `restoreLocalConfiguration`. I need to check that restoring after a partial or failed switch is safe. It probably is, since it just reapplies the local configuration. Second, when `configuration` is null, no restore runs at all, which matches today's behaviour. No other callers should need changes, because the signatures and results stay the same.

Tests should pin down several cases:
- With a configuration, `LinkAllUsersToStakeholder` restores the local configuration when the user manager or `LinkUserToStakeholder` throws, and the exception still propagates.
- `CompareMappingMetadata` ends on `_localConfiguration` when `StakeholdersMetadata` is empty.
- It also ends on `_localConfiguration` when the `metadata` string is not valid JSON.
- It still returns true on a timestamp match and false otherwise.
- With a null configuration, neither method touches the database configuration provider.